Setting a ContextMenuStrip on the calendar controls has no effect. Right-clicks land on the day cells, which cover the control, so no menu appears. The menu set on the control should reach every day cell, and this should be covered by a test.

Each calendar control (CalendarView, CalendarControl, CalendarView2) copies the control's menu to its cells, because the cells cover the control and receive the right clicks. That copy runs from a handler on ContextMenuChanged, but callers assign ContextMenuStrip. ContextMenuChanged belongs to the old ContextMenu property, so assigning a strip never raises it, and the cells never get the menu. The fix is to subscribe the same handlers to ContextMenuStripChanged in all three constructors. I expect the handlers already copy ContextMenuStrip into each cell, but I still need to check that, since only the subscriptions change. An alternative would be to override the ContextMenuStrip property, but hooking the matching event keeps the existing design.

The test in CalendarTests builds a CalendarView2, assigns a new ContextMenuStrip, and asserts with Assert.Same that every cell returned by the Cells helper holds that exact instance. In the same test it also checks that SetDayNameStyle with CalendarLanguage.Portuguese sets the Sunday label, read through reflection on lblSunday, to "Dom".